The category choice in the database initialization form no longer lines up with what the initialization service offers. The service's category options have been reworked so that "keep", "load the standard set" and "replace the existing ones with the standard set" are distinct. The form's radios and its default still assume the old options, so the form needs to follow the new meaning and keep compiling against the service.

Today the form starts `_opCat` at `DeixarIGuardar`. When the user confirms, it maps the category radios with a nested conditional. `rbCatRespetar` gives `DeixarIGuardar`, `rbCatEstandar` gives `ReemplazarConEstandar`, and anything else falls through to plain `Reemplazar`. The service's `OpcionCategorias` is being reshaped around three intents: `Respetar`, `CargarEstandar` and `ReemplazarConEstandar`. So the old names no longer match, and "Estandar" now means loading the standard set rather than replacing with it. The fall-through case should become replacing the existing categories with the standard set, not a bare replace. I'll update both the field initializer and the mapping, and rewrite the comment above it to describe the new three-way meaning.

I'm keeping the existing check order, Respetar first, then Estandar, then fallback. The comment notes why: `rbCatRespetar` can be disabled when there are no categories, so the fallback has to be a sensible destructive-but-complete choice. The default stays "keep", expressed as `Respetar`. I still need to check that the service actually handles `CargarEstandar` and `ReemplazarConEstandar` as these labels imply, and whether any other caller uses the old values. A test should pin each radio state to its expected option, and should check the default when the user confirms without touching the radios.